The field accessors in this nested proxy type under PlatformInputManagerProxy refer to their native field-info pointers by long, meaningless letter strings. That makes it hard to tell which native field the int property near the top, FallbackMode or ButtonCount actually reads and writes, or to review them against the rest of the class. I want these accessors to refer to their field pointers by readable names that match the naming now used elsewhere in the proxy code. Read and write behaviour must not change, and each property must keep hitting the same native field.

Each value-typed property here reads or writes in place at Pointer plus an offset. The offset comes from IL2CPP.il2cpp_field_get_offset on a static field-info pointer and is looked up on every access. The int property at the top, FallbackMode (typed as DeviceSettings.MatchMode) and ButtonCount all work this way, with no write barrier because the fields hold no references. The only problem is the identifiers. Pointer names like NativeFieldInfoPtr_AfgaxbzPhrALjNsdswvRvwXxKDHf say nothing, so a reader cannot tell one accessor's field from another's. The related proxy files are moving to descriptive names such as NativeFieldInfoPtr_Map, NativeFieldInfoPtr_Priority and nativePrecisionPtr.

In the related code, readable static pointers are being declared on JoystickRecordEnumerator: nativeOwnerFieldInfoPtr, nativeIndexFieldInfoPtr, nativeSourceFieldInfoPtr and others. I plan to point these accessors at them. The int property uses the owner pointer, FallbackMode the index pointer, and ButtonCount the source pointer. Since the pointers are private statics, the accessors can only reach them if they sit in that same partial class. That is probably so, but I still need to confirm it.

A tempting shortcut would be to cache the offsets as plain integers now that I am touching every accessor. I am not doing that. The current code deliberately looks up the offset on every access, and the goal here is a rename, not a change in behaviour. The pointer arithmetic, the casts and the missing write barrier all stay exactly as they are.

The real risk is the binding. Each new pointer must be initialised from the same native field lookup that fed the old pointer it replaces. Some pairings look loose: FallbackMode paired with an index-named pointer, ButtonCount with a source-named one. So I will check that the static constructor assigns each readable pointer from the same field name the old pointer used, and then remove the old pointer declarations. Any other accessor or initialiser that still names the old pointers also has to be updated, or the build breaks.

FallbackMode reinterprets the raw stored integer as MatchMode. That reinterpretation stays as it is. A test should create an instance and write distinct values through each of the three properties. It should then read the raw memory at each field's runtime offset and confirm every value landed where it did before. It should also confirm that the properties do not overlap, so writing one leaves the other two unchanged.